The public static field on MainWindow that holds the notification count is misspelled as `NotificationConut`. It is referenced from other views as well, so the typo spreads to every caller, makes the field hard to find by search, and looks sloppy in a public member. It should be renamed to the correct spelling, with no change in behavior.

MainWindow exposes `public static int NotificationConut`. The constructor sets it to 0. For users who get notifications, it is set from `Log.GetNotificationCount()`, and the status bar item `sbiNotificaciones` shows "{0} notificacion(es)." when the value is above zero. `Window_Activated` rebuilds that text from the same field. A control in `ZenneLix.Views.Controls` also writes to it for admins when its view loads. The field name simply has two letters transposed. This is a rename, and nothing about the logic changes.

I'm renaming the field itself rather than adding a correctly spelled property that forwards to the old one. Keeping both names would leave the typo in place, and the field is internal to this app. Every reference has to move in the same change, or the build breaks. That means the constructor, the `GetNotificationCount` branch, `Window_Activated`, and the assignment in the Controls view. I'll still search the whole project, including any XAML bindings or reflection-style string lookups, to be sure nothing else uses the old name. The compiler is the real check here. A test would only need to confirm that an admin loading that control still updates the count shown in the status bar.